Renaming a master template's description saves the record twice, and when the save fails the method still behaves as if it succeeded. Separately, loading the templates of a template set crashes if any entry has no text module. Both should behave correctly.

In the description update, I load the stamm template by `templateId`, set `Description`, then call `stammTemplatesRepository.Save` once with the result discarded and a second time capturing `saveResult`. The first call is redundant and causes a double write. When `saveResult` is non-null I set `errorMessage` from its `Message` but don't return, so the caller likely sees a success value even though the save failed. I'll drop the extra save and return false right after setting the error message, leaving the success branch alone. A test should check that Save runs only once and that a failing save yields false with the message filled in.

In the template-set loop, each entry's `TextModuleID.Value` is read without any check, so an entry with a null `TextModuleID` throws. Such entries probably point to something other than a text module, so I'll skip them with `continue` instead of failing the whole load. A test should use a set that mixes null and non-null IDs and expect only the text-module entries in `allTemplates`.